Two problems in the Pixera client make timelines, cues, projectors and resource folders hard to use. First, the timeline method for creating a cue is spelled "creatCue", so callers have to guess the name. Second, the getHandleFromInstancePath calls for timeline, cue, projector and resource folder send their parameter under the key "pathinstancePath". Resource's version of the call sends "instancePath". These lookups should resolve paths like "Show" or "Show.Late" to the right handle. The cue method should be called createCue in both client APIs.

At the moment Timeline.creatCue writes the Timelines.Timeline.CreateCue ID, and the static Pixera.Timelines.Timeline.creatCue exists in the other namespace. The doc comment on Timeline.creatCue calls the operation a plain int whose meaning the server defines. I'm renaming both to createCue so the two APIs match and the name reads correctly. Any callers of the old name probably need updating, and I still need to search the project for them. Because the methode string is built from MethodBase.GetCurrentMethod().Name, the rename also changes the method name that goes out on the wire. That is probably what the server expects anyway.

The getHandleFromInstancePath problem is the literal key "pathinstancePath". Timeline, Cue, Projector and ResourceFolder all send it, while Resource sends "instancePath". The server most likely matches on "instancePath", so these four lookups fail. I'll change only the key string and keep the C# parameter name pathinstancePath, so the public signature stays the same. I'll also rewrite the doc comments that currently describe the mismatch as intended. The test should check that Timeline's handle for "Show" equals getTimelineFromName("Show"), and that a cue made with createCue("Late", 600, 1) can be found again through Cue's path "Show.Late". It should check that the static createCue stores operation 3. Projector and ResourceFolder path lookups should return the same handles as their by-name lookups.